Several validation methods in the modify-options mode return user-facing error text, but the local variable holding that text is named as if it were a title. One method also uses a boolean whose name doesn't say what it tracks: it is true when the turnover range selected in the quote no longer survives the edit. Readers find these names misleading when tracing why a validation fires. Please rename them so they match what they hold, with no change to behaviour, return values or the error messages users see.

The methods VerifyPhase1RestrictedCategoryExtraGroupExtraItemsNotAllowedToAddOrDeleteExtraItems, VerifyPhase1RestrictedCategoryExtraGroupExtraItemsNotAllowedToChangeType and VerifyPhase1RestrictedServiceLevelCollectionsNotAllowedToAddOrDeleteServiceLevels all follow the same pattern. They start a local string as null. When _allowYourBusiness is false, they loop to find the first offending category, item or collection. If they find one, they set the local to an interpolated sentence such as "You cannot add or delete items within '…' because it is restricted." and return it. The local is called title, but it never holds a title. It holds the full error sentence, and the caller probably shows it to the user. The name is confusing because the sentence itself uses extraCategoryLocation.Title, so "title" ends up meaning two things in the same line.

I'll rename that local to message in all three methods. message fits because each method returns either null or the text to display. I'm not changing the return type or making the methods return a result object, even though the shared pattern hints at a refactor. The goal is readability with zero behaviour change, and a structural refactor would touch every caller of these verifiers. I also won't merge the three methods into a generic helper. Their loop bodies differ in what they compare, and merging them would hide the intent each method name already carries.

VerifyPhase2CannotDeleteSelectedTurnoverRange has a bool named turnoverRange. It reads like an entity, not a condition. Its value comes from calling ReturnRemainingObjects on the original and edited turnover range lists, then checking Any for an id equal to _tuQuotePage.YourBusinessTurnoverRangeId. The method returns the "cannot delete" message when that is true. I'll call it selectedTurnoverRangeDeleted, matching the method name and the message. Whether ReturnRemainingObjects really returns the deleted items, as the message implies, is something I should check separately. This task only renames the bool and doesn't change how it is computed.

Edge cases don't change. The null guard on _tuQuotePage and the IsNullOrEmpty check on the id stay exactly as they are, and so do the `!= null ? … : null` ternaries and the break-on-first-match loops. The user-facing strings stay character-for-character identical, which matters if any tests or UI snapshots compare them.

Nothing outside these method bodies needs to change. Every renamed symbol is a local, so no callers, reflection or serialization can depend on the old names. VerifyPhase1RestrictedCategoryExtraGroupNotAllowedToBeDefault and VerifyPhase1RestrictedServiceLevelCollectionsCannotBeEmpty sit next to these and may use the same title naming. I'll check them and keep the file consistent if they do, without widening the scope otherwise.

For tests, existing verifier tests should pass untouched. If coverage is thin, useful checks are these. With _allowYourBusiness false and a restricted category that gained an item, the method returns the exact "You cannot add or delete items within" sentence with the category's Title. With _allowYourBusiness true, it returns null. When the quote's selected turnover range is removed, the Phase 2 check returns its message. When _tuQuotePage is null, it returns null.